When a manifest has several `dependency` elements, each holding its own `dependentAssembly`, which is the usual layout, the tool does not collect all of them into the assembly's `Dependency` list. Dependencies can silently go missing from backups. Every dependent assembly from every `dependency` element should end up in that one list, with no change for existing callers.

Right now `Dependency` carries `[XmlArray("dependency")]`. That treats `dependency` as a single wrapper whose children are the `dependentAssembly` items. Real manifests repeat `dependency`, and this mapping does not gather the children of every occurrence into one list, so some dependencies are probably lost. I want callers to keep using `Dependency` as a flat `List<DependentAssembly>`. So I'm marking it `[XmlIgnore]` and adding a serializer-facing `DependencyElements` array mapped with `[XmlElement("dependency")]`, which accepts any number of repeats. Each element is a small `DependencyElement` class whose `DependentAssemblies` list is mapped to `dependentAssembly`.

The setter flattens all elements into `Dependency` and skips null elements and null inner lists. A null array leaves `Dependency` null. The getter returns null when `Dependency` is null, and otherwise wraps everything in one `dependency` element. That means writing the data back merges the groups into a single element, which I accept. A test should parse a manifest with two `dependency` elements and confirm both assemblies land in `Dependency`. It should also check that a manifest with none leaves the list null, and that serializing produces `dependentAssembly` children under `dependency`.